During a sync, a handler on the before-copy event that cancels one file stops the copy of that file, and then every later file in the same run is skipped too. Cancelling should affect only the file it was set for, so the rest still copy.

In the copy-to-remote loop and the copy-from-remote loop, one `eventArgs` object is reused for every file. For each file, `SetMembers` fills in the source and destination, and then `OnBeforeCopyToRemote` or `OnBeforeCopyFromRemote` is raised and `eventArgs.Cancel` is checked. Nothing clears `Cancel` between files. So once a handler sets it to true, it probably stays true, and every later file is treated as cancelled even if the handler never touches the flag again. Whether `SetMembers` itself resets the flag still needs a look. The way the bug behaves suggests it does not.

The simplest fix is to set `Cancel` back to false right after `SetMembers` in both loops, before the event is raised. The other option is to make `SetMembers` clear the flag. That would change the event args type and could affect any other code that calls it. A new args object per file would also work, but it costs an allocation for each file, and the existing reuse seems deliberate. A test should cancel exactly one file in the middle of a set, in each direction, and check that the files after it are still copied.